Deleting a row from the duplicates screen rebuilds the duplicate groups twice: once through the main view model's detail removal and again by this screen itself. That is wasted work on large files. After a deletion the groups should be rebuilt once, keep their order, and stay in step with the other screens.

After the user confirms a deletion, the handler writes the file with a `CSVParser` and `UpdateFile`, then calls `RemoveDetail` on the `MainViewModel`. After that it runs `DetectDuplicates()` and `ReproducePreviousOrder()` locally, because line numbers and row IDs have shifted. `RemoveDetail` already comes back into this view model through `UpdateDuplicates`, which rebuilds the groups. It also refreshes the other screens. So the local calls repeat the detection straight away.

I drop the local calls and leave the rebuild to `RemoveDetail`. The other way, keeping the local rebuild and stopping `RemoveDetail` from calling back, would leave the other screens needing their own refresh path. A central removal path is simpler.

The thing I still need to check is ordering. If `UpdateDuplicates` does not restore the previous order the way `ReproducePreviousOrder` did, the user's sort would be lost after a delete.

A test should delete a row that is in a group and check three things. The groups must reflect the renumbered rows. Detection must run only once. The previous order must survive.